The freeze-history message for an employee is built as HTML from the database rows: branch, freeze count and range, record ID and date, freeze start and end dates, frozen days, and the responsible user's ID and name. Stored text goes into that markup exactly as it is. A branch name or user name containing characters such as <, > or & shows up wrong or breaks the layout of the message. The message should show every stored value exactly as written, while the intended bold labels and line breaks still render as formatting.

Right now the loop over `dt.Rows` appends to `mensaje` a string that mixes fixed markup (`<b>`, `</b>`, `<br>`) with raw `ToString()` output of each column. Nothing separates data from markup. A free-text value like `Sucursal` or `nombre_usuario` that contains markup characters becomes part of the HTML structure instead of visible text. The cause is simply that the column values are never encoded before concatenation.

My fix is to wrap each column value in `HttpUtility.HtmlEncode` and leave the literal tags untouched. Encoding the whole `mensaje` at the end would also escape the intentional `<b>` and `<br>` tags, so that is wrong. Encoding only the obvious free-text columns (branch, user name, user ID) would be enough today. But the numeric and date columns (`intcantidadCongelacion`, `intdesde_fac`, `id`, `fechaRegistro`, `dias_congelados` and so on) cost nothing to encode. Treating every interpolated value the same way keeps the rule uniform and avoids surprises if a column's type changes. The label text and the order of fields stay exactly as they are. `HttpUtility` lives in `System.Web`, so I still need to check that this file already imports it and add the using if it doesn't. I should also look at the `else` branch and anywhere else `mensaje` is built from data, since they may have the same gap.

Edge cases: a `DBNull` value still turns into an empty string through `ToString()`, and encoding an empty string is harmless. Dates and numbers encode unchanged, so normal output stays the same. A test should feed a row whose `Sucursal` and `nombre_usuario` contain `<`, `>`, `&` and quotes. It should assert those characters appear as entities in `mensaje`, and that the surrounding `<b>` and `<br>` tags are still literal markup.